The editing-mode enum is spelled `enumTTRybEdycji`, with a stray capital R, and the display-size enum is spelled `enumDispalySize`. Both names are misspelled, which makes them hard to find and looks careless. Rename them to correct spellings throughout the project so that every caller still compiles.

The enum `enumTTRybEdycji` has `EdycjaDokumentu = 1` and `EdycjaKompletacji`. It drives how the `EdycjaPozycji` dialog behaves. This window sets `ep.TrybDodawania` to `EdycjaKompletacji` when `Dokument.Kompletacja` is true and to `EdycjaDokumentu` otherwise. The dialog then makes the name and price fields read-only in kompletacja mode. The odd capital R in the enum name is only a typo. `enumDispalySize` has the same kind of mistake. I am renaming them to `enumTTrybEdycji` and `enumDisplaySize`.

I am not keeping an alias under the old name. C# has no clean type alias that would let both names live on, and though the enums are declared public, a straight rename is simplest. The member names and their numeric values stay exactly as they are, so behaviour does not change. Stored or compared integer values are unaffected.

Every reference has to move: this window, the `TrybDodawania` field and the comparison in `EdycjaPozycji`, and probably other uses of `enumDispalySize` elsewhere. The build itself is the main test. A check that the kompletacja path still makes the name and price fields read-only would confirm nothing regressed.